In the renewal comparison block of this controller, the local that holds the prior fleet year's supplement has a generic name that says nothing about which year it refers to. It probably also collides with another declaration of the same name in an enclosing or sibling scope, which C# rejects, and the project is currently being brought back to a clean build. Give this local a distinct, descriptive name so the method compiles and readers can tell it holds the previous year's supplement, with no change to what the comparison does.

The block computes `fltExpYear` as the current supplement's `FltExpYr` minus one, converted to a short. It then asks `_vehicleSupplementDao.fetchVehicleSupplementWithMaxSupNbr` for the supplement with the highest supplement number in that year, for the same account, fleet, expiry month and vehicle. If one is found, it loads that supplement's registrant and compares base-jurisdiction GVW between the current and previous supplements. It then fetches the previous vehicle record by `VehID` and `SeqNo`, runs `Compare` against the current vehicle, and pulls the physical ("P") and mailing ("M") owner addresses for both registrant ids.

All of that hangs off one local, `prevVehSuppDto`. That name is generic enough that the same identifier is probably used for another supplement elsewhere in this method. C# does not allow a local to be redeclared in a nested or overlapping scope, so a clash like that would stop the build. I still need to confirm where the other declaration sits. Even without a clash, "prev" is ambiguous in a controller that deals with supplements. This one is specifically the max-supplement record from the prior fleet year, and the name should say so.

I could rename the other declaration, or wrap this block in a helper method so it gets its own scope. Extracting a method would mean passing many locals through (`vehSuppDto`, `regDto`, `vehicleDto`, plus the result lists) for no behavioral gain. Renaming the other variable would touch code I have no reason to alter. Renaming only this local to `prevYearVehSuppDto` is the smallest edit, and it also documents what the value is. The neighbouring `prevRegDto` and `prevVehicleDto` stay as they are, since nothing points to them being a problem.

Every use has to move together, and a missed one would silently bind to whatever other variable shares the old name:
- the null check;
- the registrant lookup by `RegId`;
- the five arguments to `getGVW`;
- the `fetchVehicleDetails` call;
- both `getMcsIrRegOwnerAddrDto` calls.

Other controllers are being fixed in the same effort: qualifying `UtilSettings` through `Constants`, adjusting `AppError` and `redirectToPage` calls, and switching a registrant lookup to `getRegId()`. Those are separate edits. Nothing in this block depends on them.

Behavior should be identical afterward, and a test should pin that down. Take a vehicle supplement whose prior-year supplement exists with a different base-jurisdiction GVW, different vehicle details and different owner addresses. The test should assert that the same differences are reported as before, and that the lookup uses `FltExpYr - 1`. It should also cover the case where no prior-year supplement exists, so the whole comparison is skipped. Beyond that, the main check is that the project compiles.